Once the pause dialog closes, or a pause is set at a given line, the editor view redraws using a drawing mode that no longer fits the renamed set of redraw modes. Pause editing should redraw the whole drawing and zoom to show all of it, the same way the other edit commands do.

Both pause paths in this class call CncEditor.View.Draw with Drawing.ALL. The first shows DlgPause with the pause view of the BitmapCreator and removes that view afterwards. The second calls SetPause for a text line number. The redraw modes in Editor.View.Drawing are being reworked into zoom-oriented names, and other edit commands now call Drawing.ZoomAll to redraw everything and fit it to the view. Those commands include the move, stretch, route and new rotate commands. ALL, All and WithReset are being folded into that mode, so the pause class has to follow or it stops compiling.

I pick ZoomAll rather than Redraw. Redraw is what the material settings use to keep the current zoom, but a pause edit belongs with the other edit commands. I leave the SetPauseView and DelPauseView calls as they are. A check should confirm that both pause paths redraw with everything zoomed into view, and that no caller elsewhere still refers to Drawing.ALL.